Row operations on a worksheet give wrong results in several cases. Inserting rows past the last existing row fails or misplaces them, and inserted rows carry wrong indices. Deleting rows that overlap the top of a merged region leaves it wrong. Copying rows downward over an overlapping range duplicates data. All three should behave correctly.

Insertion has two problems. When `Index` is beyond `rowStore.Count`, `rowStore.Insert` has no position to insert at, so I pad the store with `AppendRows` first. The loop also inserts at the same `Index` each time, so each new row pushes the earlier ones down, yet every `Row` is built with `Index`. The row inserted on iteration i ends up at `Index + RowCount - 1 - i`, so that is the index it should get. For merge regions in deletion, the branch where `Last < range.LastRow` only shrinks `LastRow`. It probably handles deleted blocks that reach into the top of a region, and then the region's top should move to `First`. I set `FirstRow` there too, though I still need to check the branch's full condition.

The copy loop always runs forward. When `Dest > First` and the ranges overlap, it overwrites source rows before reading them. I keep one loop but pick its direction: backward when moving down, forward otherwise, the way memmove does. Tests should cover inserting past the end, the indices of several inserted rows, deleting across a merge's top edge, and an overlapping downward copy.